The speech providers don't agree on names. Each one calls the shared playback routine of the SpeechPlayer base by a different name, and the client and voice types are named differently from one provider to the next. The Welderia cloud speaker needs to line up with the shared client, voice and playback names that the other providers are switching to, so the whole project builds and behaves the same way again.

Right now WelderiaCloudSpeaker keeps a WelderiaClient and builds one in CreateClient. Connect calls ConnectAsync on it, and SynthesizeAsync casts request.VoiceSource to WelderiaVoiceData. When the buffer is ready it hands it to QueueWaveProvider. The other providers call the same base routine under other names, such as Play, Speak and PlayAudio. They are all moving to PlayOnDefaultDevice, so this class must use that name too, or it stops compiling against the base. I'm also switching the client to WelderiaCloudClient. Connect will call ValidateSessionAsync, which I take to be what that client offers in place of ConnectAsync. The voice cast becomes VoiceInfo.

VoiceInfo is the risky part. Azure and SAPI each have their own VoiceInfo, and those providers now spell out the full names and import Speaker.Models. So I need to check which VoiceInfo this file resolves to, and add the Speaker.Models import or full names if that's unclear. If the cast lands on the wrong type, it quietly gives null and synthesis fails.

The pitch-to-delay calculation, the wave buffer handling and the stream disposal stay the same. A test should check that a request carrying a VoiceInfo voice reaches PlayOnDefaultDevice with VoiceType.WelderiaCloud, its GroupId and its Volume.